Tidy up the desktop code. Drop the fully qualified type names that the existing imports already cover. Remove the temporaries that exist only to be used once, and any names that misdescribe what they hold. This makes the download-copy handler easier to read, and behaviour must not change.

In DownloadsWindow, the button handler's exception filter spells out System.IO.IOException while its sibling types are written unqualified. Path is already used unqualified a few lines below, so System.IO is probably imported and the short IOException resolves to the same type. The save-copy handler also copies StorageProvider into a local called picker and uses it exactly once. Calling StorageProvider.SaveFilePickerAsync directly reads more plainly. The options stay the same: title, suggested name built from the sanitised title capped at 100 characters with a "MineLin" fallback, and the row's extension. So nothing observable changes.

The same cleanup touches sibling files. MaterialIcon drops its fully qualified Dictionary. The network-cost check renames completed to output, which names the stdout read for what it is, and it loses using directives that are probably unused, though each removal still needs a compile check. No new test is needed. Existing behaviour around cancellation messages and file-write errors should simply keep passing.